Opening the in-game menu and closing it again during a rival's turn corrupts the flow of play. Afterwards a rival's card can land more than once, or play moves on while it is meant to be the player's turn. Closing the menu should only resume play. Each rival should play exactly one card per turn, and the player's turn should last until the player actually moves, however often the menu is toggled.

Right now RivalRun treats end_bank_change, end_field_add and end_menu_close the same way. Each one calls SetActiveLogic(NameMainBlock, "rival_run") whenever IsWait is false. That covers the case where a move finishes while the menu is open and gets resumed on close. But it also means that closing the menu before the rival has played (during the random pause, for example) hands the turn on early. A close that comes after the move has already been handed on can probably also trigger a second hand-on. I think that is how duplicate field cards and a skipped player turn happen. The fix is to have RivalRun remember whether the current move has ended. I add a moveEnded field, reset it each time a turn starts, and set it on end_bank_change and end_field_add. Those cases then fall through to the shared check, which hands on only when moveEnded is true and IsWait is false. Ignoring end_menu_close entirely would strand a move that ended while the menu was open, so that is not an option.

The test deals a game and then, through ten turns, keeps clicking menu and then close while it is not the player's turn. Once it is "turn: You", it waits 0.8 seconds and asserts that it is still the player's turn, that the hand is unchanged, and that no card appears twice across the rows.